The survey-instance page view model still refers to the old enum types for display modes and for export include settings. These are being retired in favour of the shared enums in TelviVo.DataModel.Enum, which the other view models are moving to. It also reads survey-instance rows through a repository lookup that no longer works without naming the row type. As a result the page does not build against the updated data layer. It should build again. It should still open the right answer page for each display mode, still show upload status correctly, and still set up the share options exactly as before.

This view model does three things that touch the data layer. It reads the local SQLite survey-instance row to decide ShowUploadStatus, the uploaded state, the sync-date text, whether to save on leaving, and whether completion is blocked while uploading. It compares the survey's MobileDisplayModeTypeId against a display-mode enum to choose the answer page. It compares the export settings' include type ids against ImportExportAllowIncludeTypes to build the ShareInstanceConfig. All three depend on names that are going away. The old enum types are being replaced by the shared ones in TelviVo.DataModel.Enum. The other view models in this effort drop their TelviVo.DataAccess.Enum and TelviVo.DataModel.Enums usings and switch to that namespace, so this file has to follow.

The enum work is a direct mapping, and I have to get each case right because a wrong member compiles without complaint. MobileDisplayModeTypes.QuestionListModeTypeId becomes MobileDisplayModeType.SingleQuestion, the branch that opens QuestionAnswerPageVM. For include types, AllowRequireTypeId becomes IncludeType.Optional, IncludeRequireTypeId becomes IncludeType.Yes, and RequireTypeId becomes IncludeType.No. The condition-calculation check is a "not equal" test against the old RequireTypeId, so it becomes "not equal to IncludeType.No". The images and scoring checks keep their "Optional or Yes" shape for showing the option and "Yes" for requiring it. These values are stored ids compared through int casts, so I still need to confirm that the new enums carry the same numbers as the old ones. If they don't, page routing and share defaults would change silently.

For the repository lookups, SqlUoW.SurveyInstances.GetById probably now takes a type argument, or the plain call no longer resolves to the SQLite row. I'll pass TelviVo.SQLiteAccess.Tables.SurveyInstance explicitly and fully qualified. The name SurveyInstance may be ambiguous here, since this file already imports both TelviVo.DataAccess.Model and TelviVo.SQLiteAccess.Tables, and the new enum using adds another namespace. The bookmark view model handles Bookmark and GlobalSetting the same way. A using alias would be shorter, but matching the qualification used elsewhere keeps the project consistent.

I'm keeping behaviour unchanged on purpose. The null-conditional calls, the leave-page save check and the IsUploading check still treat a missing row as "not syncing" and "not uploading". ShowUploadStatus, the uploaded getter and the sync-date text still dereference the result directly, as they do now. ShowUploadStatus still fetches the row twice. Caching the lookup would be tidy, but it is outside this change.

Beyond this file, every other use of the retired enums and of the untyped GetById has to move in the same pass, or the build stays broken. That includes the question view model's QuestionType and PopulatePreviousAnswers comparisons, the display-mode checks in the survey view model, and the TabType and PanelType filters in the bookmark view model. Any XAML or converters that bind to the old enum names still need a look.

Tests should pin down three things. A survey whose display mode is SingleQuestion opens QuestionAnswerPageVM and any other mode opens the alternate page. For each IncludeType value (Yes, Optional, No) on images, scoring and condition calculation, the Show, Require and Include flags on ShareInstanceConfig come out as before, including the scoring and permission conditions. The upload-status properties behave correctly when DoSync is set and when SyncDate is MinValue.